The map form tracks its current mode in an integer state field, and every check of it uses a bare number: 0 for the main view, 1 for placing a chip, 3 for removal, 5 for expansion, 9 for the photo capture, and so on. A second field chooses between two expansion behaviours by 0 or 1. Readers have to remember what each number means, and the meanings are kept alive only by comments. Every comparison and state change across the form's files should use readable names instead. Behaviour must stay exactly the same.

Right now the form's mode lives in state_, and code all over the touch handling, ChangeState, BuildMode, DestructMode, ExpandMode and the drawing routines compares it to literals. The long edit-state check, state_ == 1 || 2 || 3 || 5 || 7 || 8, appears three times in the touch handlers alone. ChangeState's cleanup depends on whether the state being left is 6, 8 or 5. expandMode_ is compared to 0 and 1 in the expansion tap handler and in the floor-button drawing. Nothing is broken, but every reader has to decode the numbers from nearby comments, and a wrong digit would compile without complaint.

I'll introduce integer constants for each value the code uses. STATE_MAIN is 0, STATE_BUILD 1, STATE_BUILD_ROAD 2, STATE_DESTRUCT 3, STATE_CATCH 4, STATE_EXPAND 5, STATE_PLATFORM 6, STATE_REPLACE 7, STATE_CHIP_SELECT 8 and STATE_CAPTURE 9. For the expansion mode, EXPAND_MODE_EXPAND is 0 and EXPAND_MODE_ADD_AREA is 1. The names come from what each branch does. In 5, a tap on a hide chip opens the expansion dialog. In 6, the direction buttons preview onto the platform floor. In 7, the build calls pass the replace flag. In 8, item_ is held and then dropped on exit. In 9, the HUD is hidden and the capture button is drawn. I'm choosing plain const ints over an enum on purpose. state_ is an int, ChangeState takes an int, and the values are passed to things like the soft-label lookup. An enum would force casts at each of those points or a change in type. That would be a larger change than giving names to the existing values.

The form is spread over several source files. I think they are partial pieces of one class, so the constants must be declared once where every piece can see them. Then I'll replace every literal in the drawing code, the item and catch handling, and the Build calls that pass state_ == 7 as the replace flag. Some spots still need a look: other places that set or test state_, and any switch on it, may sit in files I haven't gone through yet. A missed literal won't break anything, but it undoes the point of the change.

Some cases need care. In the soft-label code, the value compared is the incoming state parameter, not state_, so it becomes state == STATE_BUILD. It must keep reading the parameter, because buildNo_ is set before ChangeState for that reason. DrawSelectFrame mixes && and || in its cursorHideWait_ test. I'll swap only the literals and leave its grouping as it is. The comments that cite states by number ("states 1 and 7", "state 6") can stay. The numbers remain true, and they help anyone mapping them back. One comment in BuildMode names the call itself, so I'll update it to read ChangeState(STATE_BUILD).

Every constant must match its old literal exactly. Any state value written to saves or passed to other systems keeps working only if the numbers stay the same. Because of that I won't renumber anything or fill in gaps, even where a value looks unused in some check.

A test should pin down that behaviour is unchanged. BuildMode should leave the form in state 1, DestructMode in 3, and ExpandMode(mode) in 5 with expandMode_ equal to mode. Leaving state 6 should clear the platform floor overwrite. Leaving state 8 should null item_. A test that the constants keep their values from 0 through 9, and 0 and 1 for the expansion modes, would catch any later renumbering.